ConfigFacturaCompraBO describes its table through DatabaseColumn attributes written in an older vocabulary: a CRUD enum, and column domains such as Codigo, CampoNombre and XML. This no longer matches how the sibling configuration business objects describe theirs. The key mapping also uses the wrong columns for some operations. Co_Config is used for delete and Co_ConfigOri for read, so deleting a record whose code has been edited does not use its original key. Please bring the class in line with the current attribute definitions. Renaming a record's code on update must keep working, and delete must use the original key.

Today the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. It then writes its metadata with names like CRUD.All, CRUD.Update, CRUD.Read, CRUD.Create and CRUD.Delete, and with domains ColumnDomain.Codigo, ColumnDomain.CampoNombre and ColumnDomain.XML. The other configuration objects I am updating in the same pass describe their columns in one shared vocabulary. ConfigFacturaVentaBO, ConfigClienteBO and ConfigNotaRecepcionCompraBO all use Char or VarChar domains, and they pull operation constants in from DatabaseTableATR through a static using. ConfigFacturaCompraBO is probably out of step with the current definitions, so I am moving it to the same form rather than keeping a separate dialect. The plain using becomes a using of Drarara.Base.DefinicionBO plus a static using of DatabaseTableATR. That lets me write Crear, Buscar, Actualizar, Eliminar and ProximoCodigo bare.

The real behavioural point is the primary key, which has two mappings on Pk_Co_Config. Co_ConfigOri carries the earlier key value through GetObjectOld, and Co_Config carries the current value. Right now Co_ConfigOri is marked for update and read, and Co_Config for create, read and delete. That split looks wrong for delete. After a user edits the code, the row in the database still has the old key, so delete should locate it through the original value. Read should use the current value only, not both. The new split gives Co_ConfigOri update and delete, and Co_Config create, read and update. On update, both take part: the old value finds the row and the new value is what gets written. This is exactly the arrangement ConfigClienteBO and ConfigNotaRecepcionCompraBO move to. The doc comment on the property has to be rewritten to say the same, or it will mislead the next reader.

The class-level "Campo" column is currently CampoNombre with CRUD.All. In the sibling classes that column carries ProximoCodigo, so it is treated as the next-code marker rather than taking part in every operation. I take the same flag here. I use VarChar as the domain to match ConfigFacturaVentaBO, even though the Cliente and NotaRecepcion objects use Char. Size stays at 6 everywhere it was given.

The remaining columns are mechanical. Des_Config, Co_Usuario and Co_Mapa move from Codigo to Char, keeping their sizes of 60, 6 and 6 and their Nullable and IsDescripcion flags. Xml_Data and Xml_Reglas move from XML to Xml and stay nullable, with no size. ConfigClienteBO instead maps Xml_Data to VarChar. I am not copying that, because the factura objects keep an XML-specific domain. Whether Xml and VarChar are handled alike by the data layer is something I still need to look at.

ConfigFacturaVentaBO needs the identical treatment, since it mirrors this class line for line. Other configuration objects beyond those already listed are probably affected too and need the same sweep. Any code that still refers to the old CRUD enum or the removed domain names will need a look once these classes stop using them.

A test should pin down the key behaviour. Create a record, change its code and update it, and confirm the row is found by its old key and stored under the new one. Delete that record after the rename and confirm the row under the original key goes away. Read by the current code should return it. A smaller check should confirm that the Campo column is only used for next-code generation and is not written on ordinary updates.